Inlet streams with a partial vapour fraction are wrongly reported as fully vaporised. Any scenario vapour fraction above 0.0001 and below 1 is forced to 1, which corrupts two-phase inlet conditions. Only values that are effectively 1 should be rounded up; genuine partial fractions must be kept.

Right now, when building the inlet stream, Vof is read from the database under "{scenario}.scenario.iflow.o.vof" with NaN as the default. Anything strictly between 0.0001 and 1 is then set to 1. The comment describes that as intended behaviour, but it erases every real two-phase fraction, for example 0.3 becomes 1. The likely intent was only to absorb rounding noise near 1, so I am moving the lower bound to 0.9999. Values above 0.9999 and below 1 become 1, and everything else passes through unchanged. I am rewriting the comment as well so it stops describing the old behaviour.

Edge cases. A Vof of exactly 0.9999 and a Vof of exactly 1 are left as they are. NaN fails both comparisons and stays NaN. Zero is untouched, so the later is2p check that sets TP to 1 when Vof is 0 works as before. Whatever downstream code consumes Vof probably deserves a look, since it may have quietly relied on partial fractions being forced to 1. Tests should cover 0.5 staying 0.5, 0.99995 becoming 1, 0.9999 and 0 left alone, and NaN staying NaN.